The ScoreBoard setup and update code is hard to read. It calls `base.AddStaticChild` and `this.SharePressed` where a plain call would do. It writes negation as `0f - x`, uses the literal `3.14159274f` instead of the named pi constant, and carries a redundant-looking cast in the progress ratio. A local is also given the vague name `elementWithName`. I want this tidied into idiomatic C# so the file is easier to maintain and review. Nothing visible may change: bar, marker, hand and share-button positions, the score bump animation and the share event must all behave exactly as they do now.

Today ScoreBoard builds its children in the constructor through `base.AddStaticChild`: the background, the `Progress_Bar` slice sprite, the record marker, the hand and, when present, the share button. It fires the share event through `this.SharePressed`. Several position formulas are spelled `0f - _background.width * .5f` or `(0f - _bar.width) * .5f`. The score bump uses `Mathf.Sin(_bumpProgress * 3.14159274f)`. None of this is wrong, but it reads like machine output rather than code someone chose to write. I want to rewrite it in plain idiom without touching behaviour.

Dropping `base.` is only equivalent if ScoreBoard does not declare its own `AddStaticChild` that hides or overrides the FSpacer one. If it did, the unqualified call would reach a different method. I still need to search the class for such a member before changing these calls. Dropping `this.` on `SharePressed` inside the anonymous delegate is harmless, because the delegate captures `this` either way. The null check followed by invocation stays as it is. I am not converting it to `?.Invoke`, because that would change the code shape beyond the readability goal.

The negation rewrites are the kind of thing to read carefully. `(0f - _bar.width) * .5f` and `-_bar.width * .5f` give the same value, since unary minus binds tighter than multiplication. The same holds for the share button's x. The only theoretical difference is signed zero when the width is 0, and that cannot matter for a screen position. `3.14159274f` is the float nearest pi, so `Mathf.PI` gives the same product in the bump animation. The half-sine peak of 1.25 scale and its timing stay the same. Renaming `elementWithName` to `barElement` is local to the constructor. Its only use is the `sourceSize.y` read that sets the bar height.

The risky piece is removing the `(float)` cast in `float ratio = (float)_displayedScore / _maxScore;`. If both `_displayedScore` and `_maxScore` are integers, removing the cast turns this into integer division. The ratio would then snap to 0 or 1, and the hand would jump from the left end to the right. Before I drop it I have to confirm the declared types. Probably `_displayedScore` is already a float, since it is animated toward the real score, and that would make the cast redundant. If it turns out to be an int, I leave the cast in. The record marker's ratio computation is a separate spot and needs the same check on whatever it divides.

I am keeping this to this file and to pure rewrites. The comment on the marker formula still holds after the rewrite: for a 200-wide bar at ratio 0.5 it gives -100 + 3 + 97 + 4 = 4. I considered pulling the duplicated "inset position along the bar" expression used by the marker and the hand into a helper. I am leaving that for another time because it goes beyond a cleanup whose point is to be trivially reviewable.

For verification, a test or a quick manual check should pin down the hand x for a few known `_displayedScore` and `_maxScore` pairs. The midpoint case of the comment's example is one. A ratio strictly between 0 and 1 is the one that would expose an accidental integer division. It should also check the share button x against `-_background.width * .5f` plus half the sprite width plus five GUI spacings. Finally, it should confirm that `_scoreLabel.scale` peaks near 1.25 partway through the bump and returns to exactly 1 when `_bumpProgress` reaches 1.